There is no end-to-end test for the flow of looting a coded locker. A player types the code on the lock panel, the locker unlocks, and the loot panel should open and list what the locker holds. The player should then be able to take everything. Right now nothing checks that the lock panel hands off to the loot panel, that the listed entries have the right names and quantities, or that taking all empties the container into the player's inventory. This flow is central to gameplay, so it needs guarding against regressions.

The test class already drives panels through a host that executes click commands on UI paths. Earlier tests use `StartGame`, `SpawnPlayer`, `ObjectTools.CreateBaseEntityData` and `ObjectTools.SpawnBaseEntity`, and they dump `s_log` to a file at the end. The existing door test checks lock behaviour on its own. I want a scenario that chains lock, loot and transfer, because a regression in the handoff between panels would slip past tests that only cover one panel.

I'll build a container from data id 801001 with a key lock, set it to locked, use a single key, and give it the lock uid "42". That means the code is entered by clicking keys 4 and then 2, followed by Enter on the `Interaction/Top/Lock/Code` path. I'll seed it through the `Give` helper, with two of item 603001 and one of 601001, so the list has one stacked entry and one single entry. After Enter is clicked on the panel opened with `OpenPanel<UIPanelLock>`, the locker's `lockedType` should read Unlocked. I probably shouldn't assume the loot panel is a fresh top-level object. I'll find it with `GetComponentInChildren` under `UIInteractionPanel.instance`, including inactive children, and then assert `isOpened`.

For the listing, I'll check the label and quantity of `Item_0`, which should be "Canned meat" and "2". Then I'll check the label of `Item_1`, which should be "Knife". This fixes both the display order and the stack count. The item names are my assumption about what 603001 and 601001 map to, and I still need to confirm them against the item data. Finally, `player.inventory.TakeAllFrom(locker.inventory)` should return true and leave `locker.inventory.items` empty. The player's stack of 603001 should then have quantity 2, which shows the stack survived the transfer intact. Writing the log at the end keeps this test consistent with the others for debugging.